In Steroids mode, pausing during the pre-start countdown, or right after a revive, does not reliably hold the game: the countdown keeps running and the snake moves while the pause dialog is up. Food placement can also fail on a crowded board even when empty cells remain, and the saved tail history grows without bound. Pause should freeze the countdown, food should land whenever a free cell exists, and the history should stay capped.

The countdown starts with `StartCoroutine(Odbrojavanje())`, both at startup and after revive. A coroutine started from an enumerator cannot be stopped by name. The pause path probably stops it with `StopCoroutine("Odbrojavanje")`, which I still need to check, so it misses this one. Starting it by its string name lets that stop call reach it. I'll make the same switch in the other board controllers so pause behaves the same in every theme. The free-cell search picks random cells and gives up with -1,-1 once `dubinaRekurzije` passes 40, even if free cells exist. Before giving up, I'll scan the whole matrix for the first cell equal to 0. It returns -1,-1 only when the board is truly full.

Trimming `sviRepovi` depends on `ElementAt(0) == ElementAt(1)`. That compares list references, and a fresh list was just inserted, so it is never true and the list never shrinks. I'll trim whenever the count passes 20, in step with the other 20-entry history. Tests should check that the head stays still while the pause dialog is open during the countdown, both at the start and after a revive, and that it moves again after resuming.